The remoting configuration helpers name their locals `s` and `str`. That hides which value is the built-in default and which is the app-settings key, so the fallback logic is hard to read. The variables should be renamed for clarity, and behaviour must stay exactly the same.

The URL helper rejects an out-of-range `type` and then picks `Items.TCPConnectString` or `Items.IPCConnectString` into `s`. It picks the matching key, "BRServiceTCPRemotingChannelUrl" or "BRServiceIPCRemotingChannelUrl", into `str`, and returns `appSettings[str] ?? s`. `GetRemotingChannelNameByStartupConfig` does the same with `Items.ConnectName` and "BRServiceRemotingChannelName". Nothing here is broken. The terse names force a reader to trace each assignment to tell the default from the key. I'll rename them `defaultUrl`, `settingName` and `defaultName`. The same clarity pass is renaming `dtn1`/`dtn2` to `today`/`scannedDay` in the scheduling code in another file.

I keep this a pure rename rather than folding everything into a single expression with inline literals. The named locals document the fallback better, and the existing comment about a missing setting yielding null still reads correctly. The type check, key strings, `??` fallback and return values stay unchanged. A test should still pin down that a missing setting returns the matching `Items` default for type 0, for the other accepted type, and for the channel name, and that a present setting wins.